Scene IDs are spread over several enums, such as the GAME_SCENE cast in Startup and the SCENE_ID values in the in-game code. The boot path should pass the in-game scene ID from the one shared set of scene constants. Otherwise the IDs can drift apart, and the game boots into the wrong scene or transitions go astray.

Startup builds the scene table, an array with EmptyScene first, IngameScene at index 6 and MyPageScene at index 8. It then passes the start scene as (int)GAME_SCENE.INGAME, so its idea of the in-game ID comes from a local enum cast. IngameScene is moving to GameDefine.ENUM_SCENE_* for RESULT, INGAME, TITLE and QUICK_PLAY, and the new QuickPlayScene uses them too. So Startup should take GameDefine.ENUM_SCENE_INGAME as well, and everything agrees on one source. I'll also drop the Coroutines and TALRARA.Drawing usings, which probably no longer have any user in this file. It is worth a quick compile to confirm that.

An edge case: the constant's value must still match IngameScene's slot in that array. Otherwise the game boots into the wrong entry or a null slot. A test should open Startup's scene list and check that the requested start ID resolves to an IngameScene instance. It should also check that restart and result transitions still hit the expected slots.